Splitting a table bill by number of persons only works cleanly when each line's quantity divides evenly. A bill with a shared item, such as one dish split three ways, has no tidy per-person quantity, and the split bills can fail to add back up to the original total. Each person's bill should carry their share of every line, and the last bill should take whatever remains, so that the split bills together always equal the original bill.

The current test for DivideNumberPersonsCommand only covers a table bill with one line of quantity 3 split among 3 persons. It checks that each saved pending bill totals exactly total / 3 and holds a single line of quantity 1. That case divides evenly, so it says nothing about lines that do not. With a single shared unit, an even split gives 1/3 per person, and rounded quantities of 0.333 each would lose 0.001 of the product and part of the money. I want the division to give each person the rounded share, apparently to three decimals, and to give the remainder to the last bill. Spreading it some other way, or rounding at random, would make the result depend on order and make it hard to test.

The test should build a bill with products[0] × 3 and the product coded PRA01 × 1, then split it three ways. It should order the pending bills by Id and check that the totals add up to the original total, rather than checking per-bill equality. It should also check that each bill's lines, with the shared product sorted last, are 1 and 0.333, 1 and 0.333, then 1 and 0.334. The division code in the view model or database layer still needs a look, to confirm that it carries the remainder forward and that the line totals follow from the adjusted quantity.